Looking up an application in the application cache from a nullable ID is awkward today. Callers holding a nullable application ID have to unwrap it and null-check it themselves before every lookup. The lookup should accept a missing ID and simply return no application, so that global or unscoped callers stay simple.

The cache's GetApplication has overloads for ApplicationId, int and name, and all of them need a concrete value. Code that carries application scope as nullable is growing. The new database raft repository holds an int? ApplicationId, and ApplicationConfiguration is getting a TryCreate(int?) companion. Every such caller would have to repeat "if null then null else GetApplication". The ApplicationModel constructor that took an int is also being dropped, which probably pushes more callers toward the typed ApplicationId path.

I'll add nullable overloads for both ApplicationId? and int?. Each one pattern-matches the value with `is` and forwards to the existing int lookup, or returns null when there's no value. That keeps the semantics of a missing ID the same as an unknown ID, since both give null. It also avoids making the int overload itself nullable, which would blur its non-nullable contract. Overload resolution must still pick the non-nullable overload for plain ints. A test should check that null returns null, and that a valid nullable ID returns the same application as the non-nullable overload.